Forms whose designer code was written for a different tab control do not load against our tab view. They set properties that the tab view and its pages do not have: TabAppearance, DefaultPageAppearance, ShowTitleButtons and AllowSiblingDragAndDrop on the view, and TabItemWidth, Pinned, Fill, HideTitleBar and TitleBarHeight on a page. Those forms should load and look and behave as designed. A page's TabItemWidth should fix its tab's width. The close button should leave a pinned page open. The appearance colours should reach the tabs, titles and frame. Properties with no visible effect only need to be accepted.

Today the tab view's size computation always measures a tab from its content. When no width is passed in, it adds the style's content offsets, the text and image sizes and the slopes into nPadNeeded, then sets the tab area's width to nPadNeeded plus filler. Nothing lets a page ask for a fixed width. The close button handler acts on SelectedTab whenever one exists. It raises TabPageClosing, removes the page, then raises TabPageClosed, and nothing spares a page the user wants kept. The designer names these forms use do not exist anywhere, so their generated code cannot even compile against us.

I'd rather not build a second colour model. The appearance objects will be thin wrappers over the styles the tab view already paints with. The gradient colours map onto the tab and selected-tab styles' fills, the title colours onto the tab style's and tab button style's Hot and Focused fore colours, and FlatBorderColor onto the flat renderer's frame pen. That last one falls back to the dark shade of BackColor when it is empty. The "pressed" colours only take effect if the tab and tab-button styles carry a Focused part, so those style constructors need ButtonPart.Focused added. ShowTitleButtons maps onto the existing CloseTab bit of TabButtons through the TabButtons setter, which presumably already lays out again. AllowSiblingDragAndDrop is only held, and so are the page's Fill, HideTitleBar and TitleBarHeight and the text box's TopLabel. Both appearance getters create their object lazily and are serialized as Content, so the designer writes their sub-properties into the form.

For the width, the page's TabItemWidth defaults to -1, meaning measured, and 0 or more fixes it. Its setter asks the view to update its layout. In the measuring branch, a fixed width stands in for the measured one when the caller passed -1, so text and image get bounded by it. When the tab area is finally sized, TabItemWidth replaces nPadNeeded. Filler is still added on top. Probably it is zero in the common layout, but I need to check that, because the expected width assumes the tab comes out at exactly the set value. A caller-supplied width other than -1 still wins at the measuring step.

For pinning, the close handler gets an extra condition: a pinned selected tab is simply left alone. No TabPageClosing is raised, and the button does not move on to some other page, which keeps "close acts on the selected tab" intact. I'm also giving the page's text field a default of string.Empty so that a designer-created page has no null text during measuring.

The tests should pin down five things. With TabItemWidth set to 40, a long caption's tab is exactly 40 wide. It still starts at the previous tab's right edge. Setting it back to -1 restores the measured width. A second test turns ShowTitleButtons on and checks that CloseButtonBounds is non-empty. Clicking the button with a pinned page selected must leave both pages in place, with the pinned one still selected.